The stroke playback code is hard to read. The "2x" option's flag is named isAheadBy3, which says nothing about what it does: at that speed, each call draws a whole stroke up to its pen-up. Both playback loops also create a Strokes collection that is never used. Drawing attributes carry the cryptic name acur_attributes. I want this tidied so the names say what they mean and the dead code is gone. Playback behaviour must stay exactly as it is. The existing playback test should keep passing after the rename.

In the playback class, both PlayStrokes overloads run the same kind of loop from currentid to the end of oPageNote.Data. Each one first calls oInkOverlay.Ink.CreateStrokes() into myStrokes, and as far as I can tell nothing reads it afterwards. I still need to confirm that inside the loop bodies before I delete it. The overload that draws a whole stroke per call takes a bool named isAheadBy3. Its own summary already says the value is not read, so the name only misleads. The drawing helper builds a DrawingAttributes called acur_attributes, sets Width to 20, sets Color from the packed ARGB PenColor, and hands it to Renderer.Draw.

I am renaming the parameter to strokeByStroke rather than dropping it. Dropping it would collide with the other PlayStrokes overload, so the bool is probably what tells the two apart. Callers pass it by name: PlayTimer_Tick in the form and the test both use isAheadBy3: true, so both must change in the same pass, or they stop compiling. The form comments in PlayTimer_Tick and cmbSpeed_SelectedIndexChanged mention the old name too. Those comments also say the 120 ms interval must match between the two handlers, and I leave that pairing alone. I rename the attributes local to attributes and keep its Width, Color and Draw call as they are. The same cleanup applies elsewhere: temp/temp2 become rotatedX/rotatedY in the online drawing code, and the misspelled PenToInkTranformMatrix gets fixed. That online code also has an if/else on iFlags where both branches call OnPenUp identically, so I collapse it.

None of this should change output. The existing test is what pins that down. After the first strokeByStroke call the overlay should hold 3 strokes. After two more calls it should hold 6, and completed should be true. I only update its argument name.